Upgrade timers ignore the time configured on each upgrade's requirement. The wait is computed from the current level, so the first level completes instantly and later levels wait arbitrary multiples of a minute. Every level, including the first, should wait exactly the requirement's configured timer.

Right now StartTimer computes the duration as MyUpgradeBase.CurrentUpgradeLevel × 60 × (4 / 4). The last factor is integer 1. At level 0 that gives zero seconds, so buying the first level of Workers resolves on the next frame. At level 3 it gives 180 seconds, whatever the requirement says. The card already has GetDuration, which reads TimeRequirement.TargetTimerDuration from the upgrade requirement. So the fix is to let StartTimer use it instead of tuning the level formula. The level no longer matters.

GetDuration's summary should describe the no-timer case as 0 seconds instead of throwing. It still dereferences TimeRequirement directly, though, so I need to check that a requirement without a timer really yields 0 there and doesn't throw.

The tests should pin the first level. After clicking UpgradePriceButton with one frame elapsed, Workers must still be at level 0. After "frames 3601" it must be at level 1, which is probably 60 s at 60 frames per second plus one. The UpgradeUnlockButton test needs the same longer wait before it asserts level 1.